RPC names like "BralaDex.ItemFavoriteFramework.WishlistOf" are spelled out as string literals at every send site. The same goes for the version "1.0.0", the plugin ID and the protocol number, which are repeated across the wishlist, roll, session and API code. A single typo silently breaks a message, and a version bump means hunting down copies. Each name and version value should be defined once and referenced everywhere, with no change to what goes over the wire.

In this file, the wishlist code sends two kinds of messages by raw string. The put goes to the server as "BralaDex.ItemFavoriteFramework.WishlistPut". The announce and remove paths broadcast "BralaDex.ItemFavoriteFramework.WishlistOf" to every IFF peer except one. SendAllTo pushes the roster to a new peer under that same string. If any send string drifts from the name its handler registers, the message just never arrives, and nothing fails loudly. I'll reference named constants on IffNet instead: WishlistPut and WishlistOf here, plus RollStart, RollVote, RollPrompt, RollAck, RollProgress, RollResult, RollNotice, Locks, Directory and Welcome elsewhere. The registration side should probably use the same constants so both ends cannot diverge. That still needs a look.

The values must stay byte-identical to the current literals, or a mixed-version client and server stop talking. The same cleanup covers the hardcoded "1.0.0" in the welcome, hello and API version strings, which should come from ItemFavoriteFramework.PluginVersion, with the ID from PluginGUID and the protocol number from IffNet.Protocol. While touching the API JSON, I'll drop the long casts on rollSeconds and maxMembers and the comment that describes them. I need to check that JsonBuilder.Num has overloads for those value types. A test should assert that each constant equals the old literal and that the capability JSON still reports the same fields.